The NAT merge depth setting's "disabled" value is called `None`. That reads ambiguously next to `Name` and `Content` and clashes with the common meaning of "no value". Call it `Off` everywhere the tuning NAT classes check it. Also drop the stale using directives these files no longer need.

In this class, `CheckSourceOverlap`, `CheckDestinationOverlap` and the method that returns `listNatPolicy` all short-circuit when `natMergeDepth == NATMergeDepth.None`. The overlap checks return false, and the other method returns the list untouched. The enum member is being renamed to `Off`, so every comparison has to follow or the project stops compiling. The same guard sits in many sibling tuning classes. Most use it in `CheckOverlap`; a couple cast to int in `GetSrcAddrOverlap`. All of them have to change together. Comments that still say "None" should probably be checked as well.

I'm renaming rather than adding an alias member. An alias would leave two names for one state and keep the ambiguity I'm trying to remove. Behaviour should stay exactly the same: each guard still bails out in the disabled state, and the `Name`/`Content` paths are untouched. Whether the underlying numeric value stays the same depends on the enum's declaration, so I'll check it before relying on any saved int settings. While I'm here I'm dropping the unused `DalneTec.GUI` import. A test should confirm that in the `Off` state the overlap checks return false and the policy list comes back unchanged.